Once `RichiediEsito` on `Invio730` has been called without a protocol or a date range, it sets `ValoreEsito` to "Range di ricerca non valido". After that, every later call on the same object is refused with the same message, even when the caller has since set a valid `Protocollo`.

The outcome query should judge each call on its own inputs. A query that is refused must not block a correct one made after it, and a result from an earlier call should not show up as the result of a later one. We also want a test that covers this sequence.

Right now `RichiediEsito` checks whether a range of search is valid and, if not, stores the sentinel text "Range di ricerca non valido" in `valEsito`. Further down, the web service is called only when `valEsito` differs from that sentinel. Nothing clears `valEsito` when the method starts, and the code comments already say so. After one refused query, the sentinel stays in the field. A second call with a protocol gets past the range check, but then it hits the stale sentinel and skips the call. The caller sees the refusal again and never reaches the server.

The fix is to set `valEsito` to null at the top of `RichiediEsito`. I could replace the sentinel comparison with a local flag that records whether the range check failed. That would be cleaner. But the sentinel is also the value callers read through `ValoreEsito`, and the blocking logic is written around it. Resetting on entry is the smallest change that makes each call depend only on its own inputs, and it leaves the rest of the branch structure alone.

Resetting has a side effect I should accept on purpose. Only an `AuthenticationException` sets "è stato riscontrato un errore bloccante". Any other exception used to leave whatever the previous call had stored. With the reset, such a failure now leaves `valEsito` null, which is more honest than showing a stale success or refusal. I'll update both comments so they describe the reset instead of the old carry-over. On a successful reply, the method probably sets "Ecco i risultati" and fills `StampaEsiti`. I should confirm those lines are unaffected by the early reset, and check whether `StampaEsiti` itself builds up across calls. The new test will only show it holds exactly one entry after a sequence where the first call never reaches the server.

For the test, the existing send test builds a self-signed RSA certificate inline and writes it to a temp file. The new test needs the same certificate as `PercorsoCert`, so I'll move that into a helper that returns the file path and gives the key pair back through an `out` parameter. The send test keeps using the private key to decrypt the fiscal code. The outcome test can discard the key. Both tests still delete the temp file at the end.

The test should run this sequence on one `Invio730` with credentials and a pincode. First it calls `RichiediEsito` with no protocol and asserts `ValoreEsito` is "Range di ricerca non valido". Then it sets `Protocollo` to "24031512345", calls again, and asserts "Ecco i risultati". It should also check three more things. The local server received exactly one request, which proves the first call was refused without contacting the server. That request contains `<protocollo>24031512345</protocollo>`. And `StampaEsiti` has a single entry containing "protocollo=24031512345". The server runs under the test `LocalServer` and answers with a canned SOAP `datiOutput` envelope. It reports one positive outcome for that protocol, so the parsing path is exercised too.